Building legend rows for an exported chart reads the owning component's HasMultipleSources through a member named `jal`. That name says nothing, and the enumerator should use the legend's properly named component reference. This keeps the code consistent, readable and compiling.

For each series, the legend row enumerator asks `legend.CreateSeriesMarker(current, !legend.jal.HasMultipleSources)` for a marker. If that returns null, it falls back to `current.GetMiniatureGeometry(null)`, then builds a LabelGeometry from the series name. The name `jal` is unclear, and the component it points to is probably exposed as `Component` on CustomLegend. The same cleanup is renaming other members in this class, such as `_doc`, `Pd_PrintPage` and `_saveDialog`, so this access needs to follow the same naming or it may not build.

I only change the member used. The negated flag, the null-coalescing fallback and the label setup stay as they are, so marker behaviour should not change. I still need to check that `Component` really is the member that `jal` referred to, and that no other `jal` references remain. A test should pin down two cases: with multiple sources, CreateSeriesMarker receives false; with a single source, it receives true.